Two problems with announcing and cloning the manuscript data model. First, cancelling the token passed to an announce does nothing once the method has returned, so a caller cannot stop an in-flight announce by cancelling. Cancellation should keep working until the announce task completes. Second, a clone copies the source's calculation results even when the source is not loaded yet. A clone should only carry those results over when it is set up as loaded.

The announce path registers CancelCalculation on the caller's token through a `using` declaration, so the registration is disposed as soon as the method returns the pending task. Because the calculation runs asynchronously, a later cancellation has no effect, which defeats the point of accepting a token. I will keep the registration alive until the announce finishes. I capture `m_announceCompletionSource.Task` once, attach a continuation on `TaskScheduler.Default` that disposes the registration, and return that same captured task. Capturing matters because the field may be replaced or cleared later. When announces overlap, the completion source is reused, so each call's registration is released when the shared task completes. If the token is already cancelled, Register runs the callback synchronously, which is the same as before.

In the clone, the common setup copies `m_calculationResults` into the new model no matter what state the source is in. In the branch that marks the clone loaded (it clones `m_calculationRoot`, completes `m_isLoadedTask`, and calls LoadMetadataFromAnnounce), the results belong alongside the metadata. Everywhere else the clone should start with an empty dictionary, probably so that results do not show up before a real announce. So the common setup gets a fresh dictionary, and the copy moves into the loaded branch, just before the metadata load. I still need to check that nothing in the other branch expects the copied results.

Tests should cancel the token after the announce call returns but before it completes, and expect CancelCalculation to run. They should also check that a clone of an unloaded model has no results, while a clone of a loaded model has the source's results and metadata.